When a report is made, it is still written to disk even though the difference calculation refused to run: some up or down readings in the measurement table are empty, or the range has zero span, such as a maximum typed as "0,0" against a minimum of "0". In those cases no report folder or file should be written. Only the calculation's error message should appear.

MakeReportBtn_Click validates the fields, then calls CalcDiffBtn_Click, and stops only when MeasureGrid has no rows. CalcDiffBtn_Click shows an error and returns early in other cases too, but it returns nothing, so the report code carries on. It combines DBPathTxt and ProtNumBox into _workPath, creates the directory and writes a report from a calculation that never finished. I am adding a ReadingsMissing helper that checks whether any row has an empty DirVal or RevVal. CalcDiffBtn_Click then treats missing readings like an empty table and shows its "Нет измерений!" message.

After the call, MakeReportBtn_Click repeats the same guards and returns quietly, because the user already has the error. One guard is the zero-span range. I compare PSMaxRngBox and PSMinRngBox through ConvertToDouble rather than as strings, so "0,0" and "0" count as equal. I probably need to confirm this matches how CalcDiffBtn_Click tests the span.

Making the handler return a result would mean splitting it out of the event signature, which is a larger change. Convert.ToString turns a null cell into "", so cells never filled in also count as missing. The test should try an empty reading, then fill the readings from NomVal and try a "0,0" maximum. It should assert that the database folder stays empty and that exactly one more "Ошибка" appears for each attempt.